ItemDetailPage and several other pages and view code-behinds carry leftover using directives for namespaces they no longer use, and some hold unused manager fields. This clutter hides real dependencies and produces compiler warnings. Please clean these out so each file declares only what it actually uses, with no change in behaviour.

ItemDetailPage imports galbero.Enums, Syncfusion.XForms.BusyIndicator and galbero.Models.CRM. It also holds two fields, manager from tblReferralsManager.defaultInstance and deductionManager from Agent_azureManager.defaultInstance. As far as I can tell, OnUpdateRequest and the rest of the page use none of these. I plan to remove the imports and both fields. Dropping the fields also means the page no longer touches those defaultInstance singletons when it is created. I should check that nothing relies on that happening, because if those singletons are initialized lazily, their setup would now run later. I'll search the project for any other references before I delete them.

The same sweep covers the other pages. One case needs care. Removing a namespace can make a type name ambiguous, or leave it unresolved. In the dashboard page, SelectionChangedEventArgs gets written out in full as Syncfusion.XForms.Buttons.SelectionChangedEventArgs so the handler signature still compiles. The main test is a clean build of every platform project. I should also confirm that the XAML event handler bindings still resolve and that no new warnings appear.